Migrating an FE model from 1201 to 1210 leaves obsolete members such as LastInputFileName in the saved member data. Only the InputFileName removal survives. The migrated model should keep only the members that stay, for example UnitSystem, so stale settings do not carry forward.

In the migration handler, dataMembers is parsed from the object's member-data, and several obsolete entries are then dropped from it. The only write back to storage happens inside the branch that removes InputFileName, right after that removal. Every later removal, such as the silent removal of LastInputFileName, changes only the in-memory dictionary and is never persisted. If InputFileName is missing, the current path reaches no write at all, unless the else branch has its own, which I still need to check. The fix is to drop the early write and do a single ConvertDictionaryToString and WriteString("member-data", ...) at the end of the method, once every removal is done. I prefer this to adding a write after each removal, because it keeps one point of persistence.

The edge case is an object with none of the obsolete members. That object now gets rewritten too. This should be harmless if the conversion round-trips cleanly, but I'd confirm it. A test should build a FEMModel with InputFileName, InputFileType, UnitSystem, BodyGrouping, UsedBodyGrouping and LastInputFileName, run the FE1201to1210 handler's Visit, and assert that the member-data is exactly UnitSystem="SI".